The native pass-through bindings that the wrapper classes call have opaque numeric names such as hhh5845 and hhh10425. Reading or reviewing code like the Class constructors and its pointer lookup means guessing what each call does. The bindings should have descriptive names that say their purpose. Behaviour must not change.

In this file, both Class constructors register the new wrapper by passing GetPointer() and the index from IxsazoInterop.ObjectStore.Add(handle) to hhh5845. The pointer-to-wrapper path calls hhh10425(pointer) and treats -1 as "no wrapper registered yet". Domain already makes the same store call, as its comments say: the native object stores the managed handle index as user data so lookups can get back to the wrapper. Class reuses it, so these are a domain-level store-slot and read-slot pair. I'll name them SetDomainSlot and GetDomainSlot, in line with SetNodeSlot and GetNodeSlot on the node side.

This is a rename only. Arguments, the -1 check and the ObjectStore.Get(index).GetData() cast stay the same. The PassThrough declarations and every call site have to change in the same step, or the build breaks. That covers Domain, Node, the table and learning accessors, and the others. A grep for leftover hhh names should come up empty. A test should construct a Class, wrap the same pointer again and check that the same instance comes back, both before and after a clone.